The multi-image debug data dump loop tracks its position with a counter named `temp`. That name says nothing about what the counter does, so the "Processing image n of m" progress logic is harder to read. I want the counter's purpose clear from its name. Behaviour and console output should not change.

In the debug dump branch, the loop over `validImages` uses an int called `temp`. It starts at 0, is printed as `temp + 1` in the "Processing image … of …" message, and is incremented at the end of every iteration. The comment notes that the counter still advances for images that fail to load, so the numbering stays aligned with the list. Because the counter carries that meaning, a throwaway name like `temp` hides its intent. I'll rename it to `imageIndex` in all three places: the declaration, the progress message, and the increment.

I could switch to a `for` loop over indices. That would be a restructure, though, and the increment placement that lets the counter advance past skipped images would have to be checked again. A plain rename keeps the control flow as it is. I'll also rename the unclear `scharacter` icon variable to `icon` in the menu-building code. Nothing needs a new test. A quick run over a folder should confirm the numbering still goes 1 to the count.